Clicking the image count of a log entry in the log grid opens the image dialog for the wrong users. It opens when the user lacks the relevant rights for the module's scopes and stays closed when they have them. Users with the log-export right on the module should get the dialog, and users without it should not.

In the cell click handler, a row whose ImageCount is set and greater than zero opens the image dialog only when HasAnyRight(...) == false. That call passes I_Download_Logs_Charts_and_Documents OR-ed with I_View_Storage_Data_Charts_Files, checked against SelectedModulRows.GetScopeListByModulID(row.ModulID). The comment above it even says the dialog opens on false, so the inversion was written down as intended. It is still wrong. The right that should govern this is the log-export right, ScopeRightNames.LogExport, not the pair of flags. HasAnyRight reports its result as a HasRightTypes value, so I compare against HasRightTypes.OK instead of a boolean. Negating the old expression would be the obvious shortcut, but it would keep the wrong rights and the boolean comparison. The same fix is going into other rights checks, such as the one for unknown batteries, so this handler should follow that pattern.

I will correct the comment so it says the dialog opens when the result is OK. The null and greater-than-zero checks on ImageCount and the per-module scope lookup stay as they are. The DataSetSignals and DataSetVariant static usings appear unused, so I will drop them, but the build still needs checking after that. A test should confirm that a user with LogExport on the module's scope gets the dialog, that a user without it does not, and that rows with no images never open it.